On the warehouse sales screen, the search list and the delete action use a different data context from the one the screen's base list (ListaBaseTela) uses to track and save records. Results can go stale, and deleting a sale can adjust stock in one context while the deletion is saved in another. Both paths should use the screen's shared context so stock and sale stay consistent.

Two places in this class go through a bare Contexto member. One is the query that lists frota_venda_almoxarifado rows, which calls AsEnumerable and filters in memory with the Filtro delegate. The other is the call to GerenciadorEstoqueAlmoxarifado.AtualizaEstoque made for each item when a sale is deleted. The rest of the delete path already uses ListaBaseTela.Contexto cast to FrotaEntidades: it calls DeleteObject on the selected sale and then ListaBaseTela.Contexto.SaveChanges. If Contexto is a separate instance, the stock changes made through it are probably never committed by that SaveChanges, or they are committed on a different unit of work. The listed entities would also be attached to a context other than the one ItemSelecionado is deleted from.

I am switching both call sites to (ListaBaseTela.Contexto as FrotaEntidades), so listing, stock adjustment and deletion all share one context and one save. I am keeping the same cast the file already uses rather than adding a new field. One edge case: if ListaBaseTela.Contexto is not a FrotaEntidades, the as-cast gives null and these calls fail, which is the same risk the existing delete line already carries. A test should delete a sale that has items, then check that the stock movements and the removed sale both persist after the single SaveChanges. It should also check that the list shows the new state.